Serving food to a customer has several bookkeeping errors. When a customer's favourite changes after repeated favourite serves, the new pick can land on the old favourite or the disliked food, because the check does not compare food IDs properly. The name label keeps showing the old favourite while the icon updates. A well-cooked serve can push the mood above its maximum of 10. The raw/burnt counter goes up on every serve, cooked food included, which skews the stage results. Customer mood, the favourite display and the end-of-stage counts should all reflect what was actually served.

GenerateNewFavFood draws randID as an index into Database.Instance.foodResourceList, but its retry loop compares that index against customerStartFavFoodID and customerStartDisFavFoodID, which are foodIDs. The doc comment already admits the exclusion only holds when foodID equals the index. I'll make the loop read foodResourceList[randID].foodID and compare that, so the new favourite is never the current favourite or the disliked food, whatever order the table is in. I prefer this to switching the stored fields to indices, because the setter already stores the entry's foodID and mirrors it into customerResourceList, and GenerateFoodChance probably reads it from there. The setter updates customerStartFavFoodIcon.sprite but never the name text, so I'll set customerStartFavFoodName.text from the same entry.

In the cooked, not-spoiled branch, customerFaverPoint gains 0.5 with no upper bound. I'll clamp it at 10 right there so a mood near the top stops at 10 rather than going past it. I'll touch no other mood adjustment in this change.

The gameStageRawBurntFoodCount increment currently sits after the cooked/raw/burnt branching and fires on every serve, as its comment says. I'll move it into the raw/burnt path, next to the -0.5 adjustment and before the disliked-food check, so only uncooked or overcooked serves count. Tests should pin down that a cooked favourite leaves the counter at 0 and a raw disliked serve brings it to 1. After five favourites, the new favourite should differ from the old one, match the shared customerResourceList entry, and show the matching foodName in the label. A serve case that starts the mood at 10 should end at exactly 10. The existing grill test that expected 1 after a cooked serve has to change.